Some editor code paths read layer state inside a transaction without holding a read lock. Draw, for example, reads the object's index and asks whether it is deleted or grouped. Writes on the same layer can change that state mid-read. These paths should see a consistent snapshot of the layer while they run.

Right now Draw calls StartAndGetTransaction and then goes straight to IsDeletedOrGrouped_Impl on the unsorted index from _involvedObjects[0][1]. Its own comment says it is a plain transaction with no read lock. The earlier method in this file that keeps the transaction in t has the same gap. A concurrent edit can delete or group the object between the check and the reads that follow, so the code may work on stale or half-changed data. The same pattern appears across the sibling editor classes, so I am fixing them all the same way.

I'll take the read lock as the first statement inside each try, right after the transaction starts. Where a transaction variable exists I'll pass it with ReadLock(t). Elsewhere I'll call ReadLock() with no argument. I'm assuming the lock is released when the transaction ends. That still needs a look, because if it isn't, every path would need an explicit release in the finally. The Draw comment has to be rewritten to match. A test should run a writer against the layer during Draw and the validity checks. It should confirm each reader sees a consistent deleted/grouped state, and that an already-deleted object still takes the early-exit path.